The forms carry redundant conversions and casts that make simple logic harder to read. Wyniki.faza is converted before the moon-phase switch, and the error background resource is cast to Image. The code should read plainly with unchanged behaviour.

Today the moon-phase block copies Wyniki.faza into a local through Convert.ToInt32 and switches on that. Cases 1 to 8 pick an image from ResourceKsiezycMale, and any other value leaves the previous image in place. Wyniki.faza is probably already an int, so the conversion only adds a temporary. I still need to check its declared type. If it is a string, switching on it directly against integer case labels will not compile. If it is a wider integer, an out-of-range value that Convert.ToInt32 would reject with an exception would now just fall through to no case. In the error branch, Resources.blad is cast to Image, but a generated image resource is probably typed as Bitmap, which is already an Image, so the cast adds nothing.

I am cleaning up other forms in the same spirit: inlining single-use boolean flags, using early returns in ConnectionExists, dropping an unused WebClient, and shortening the fully qualified Ustawienia references. A test should confirm that phases 1 to 8 still select their images, that an out-of-range phase such as 0 or 9 keeps the old image, and that the error path still shows the blad background.